FirDetailsForm does not reliably clean up after itself. Several of its load, save, delete and update routines end by closing the database connection, but the check decides whether anything is there using one connection and then reads the state of, and closes, a differently named one. The shared connection may be left open after these actions, or the cleanup may fail on its own. Opening the form from a grid row also refreshes the add-info form through oddly named members. The form should close the same shared connection that every other form uses, and it should refresh the add-info form through its panel-refresh entry points.

Each Finally block in FirDetailsForm checks that Database.Connection IsNot Nothing. It then reads Database.InfoConnection.State and calls Database.InfoConnection.Close(). The null guard protects one object while the state check and the close act on another. If InfoConnection is Nothing, or is a separate object from Connection, the cleanup either throws from inside Finally or leaves the shared connection open. The comment above the first block says the shared connection should be closed only when it is open, and the code does not do that. The same pattern appears in the sibling forms under other names: fdf, Conn and FirConn. So this is one inconsistency repeated across the project, not a quirk of this form.

I will point the state check and the close at Database.Connection in all four Finally blocks, so the guard and the action refer to the same object. Keeping the alias and adding a null check on it would also be possible. But that keeps two names for what the comments describe as one shared connection, and it spreads the confusion further. Before I remove anything, I still need to check whether InfoConnection has other users or holds something distinct from Connection.

The constructor branch that runs when the form is opened from a grid row calls NextFrmOpen_FirAddInfo.DataGridView4() and LoadFirAddInfo(). The sibling forms are moving to RefreshFirPanel and RefreshArrestedPanel on the add-info form, so this call site has to follow. After the edit I need to check which panels this form actually should refresh. The comment there also says the add-info form must already exist, and that precondition does not change.

Tests should cover several cases. When opening the connection throws, the Finally must not raise a second exception. After a successful save, delete or update, Database.Connection must be closed. When the connection was never opened, nothing should throw. Opening the form from a grid row should refresh the add-info form's FIR panel without error.